Orders paid at the POS never show up in the back office. Payments, sales per product and the open business day's expected cash and tips ignore them. Every paid order should be recorded there, so the back office reports and the cash count are right.

The order-saving method opens a SQLite connection and inserts the order row, getting its id back from ExecuteScalar. It then inserts the order items and returns createdAt. It keeps orderId in a local scoped inside the command block, so nothing after the using blocks can see it. Nothing from this save reaches the back office's payment and sale item records. The same gap probably exists where a pay-later invoice is settled and where an order is marked paid elsewhere.

I want one shared routine that reads a saved order and its items by id and hands them to DatabaseService.SavePayment. This path and the other pay paths all call it. That is simpler than building the payment record from in-memory state in each place. I hoist orderId out of the block and call the routine only when paymentStatus equals Strings.StrPaid, after the connection is closed. Unpaid orders are recorded later, when they are paid. A test should seed a paid cash order and check the per-product sales, cash sales, tips, expected cash and transaction count.